Our ICustomTypeDescriptor implementation always reports no default property, even when the class declares one. Property grids and other designers therefore never preselect or focus the intended property. The type should report whatever default property its attributes declare, like it already does for events and converters.

Nearly every ICustomTypeDescriptor member in this class delegates to TypeDescriptor with the noCustomTypeDesc flag set to true. Examples are GetComponentName, GetConverter, GetDefaultEvent, GetEditor and GetEvents. GetDefaultProperty is the exception: it returns null unconditionally. That hard-coded null throws away any DefaultPropertyAttribute on the class, so consumers that ask for the default property get nothing.

The fix is to route it through TypeDescriptor.GetDefaultProperty(this, true), matching its siblings. Passing true matters. Passing false would probably bring TypeDescriptor back into this same ICustomTypeDescriptor implementation and recurse. When no default property is declared, TypeDescriptor should still return null, so types without the attribute behave as before. I should check that the attributed name matches a property that GetProperties actually exposes, since this class may customise that list. A test should confirm that a class carrying DefaultPropertyAttribute gets that descriptor back, and that a plain class gets null.